The cash-register screen (wcalans) has two report buttons, "Caixa Sintético" and "Fundo de Caixa". The test suite does not exercise either of them, so a regression in the daily summary or in the fund listing would go unnoticed. We want tests that open the screen as a user with access to it, press each button, and check the printed text. The summary should show the day's transactions and payment methods with amounts. The fund report should list each register's balance, summed from its day balances, plus the total, and should leave out registers that have no balances.

The wcalans screen drives two printed reports. The first button triggers the summary built by pcalans, which covers registers 1 to 2 from today on. The second produces rcalansfundo, the fund balance per register as of the last date. Other tests in this class already run screens through Screen.Run, dispatch button actions, and read the generated text from the reports folder under s.Root. I'll follow that pattern rather than call the procedures directly. Going through the button covers the screen's default parameters and the wiring, which is what a user actually hits.

Both tests need the same setup. That means the existing Registers() seed, then pglobal run for user 7 so the session globals exist, then a BABUOBJ row giving user 7 level 3 on the 'CA-RN' object so the screen allows the action. I'll put this in a small CashReports helper so the two tests don't repeat it. I'm inferring 'CA-RN' is the permission key for these reports. I need to confirm that against the screen's access check before relying on it.

For the summary, I'll post two entries through the existing Entry helper: transaction 101 in "DN" for 150, and 110 in "CH" for 40. I'll then assert that "101 VENDAS A VISTA", "110 RECEBIMENTOS", the "Forma de Pagamento" heading and "150.00" appear. The transaction names come from the seed data, so I should check that Registers() sets those descriptions. I won't assert the 40.00 figure separately, because column layout may put it somewhere awkward.

For the fund report, the edge case worth pinning down is the summation and the exclusion. I'll insert casal day balances of 100 and 25.5 for register 1 on the two previous days, so the expected balance is 125.50. That proves the report sums day balances rather than taking only the latest one. I'll also add a second register, 2, named 'CAIXA LOJA', with no casal rows, and assert that it is absent while 'CAIXA PISTA' (register 1 from the seed) is present. Dates are relative to DateTime.Today so the test doesn't go stale. No production code changes. If the button names bttButtonelement1 and bttButtonelement2 don't map to these reports as I expect, the file reads will fail and tell me.